The details and database buttons for machine, holder, tool and material open dialogs named IxmeLiaMachineDlg, IxmeLiaHolderDlg, IxmeLiaToolDlg and IxmeLiaMaterialDlg. Those dialog classes are being renamed across the project, so every form that opens one has to construct the new name. Otherwise the project no longer builds. Each button should keep working exactly as before: same dialog, same data passed in, same handling on OK and Cancel.

In this form, bnMachineDetails_Click, bnHolderDetails_Click, bnToolDetails_Click and bnMaterialDetails_Click each create an Ixme…Dlg object. They then fill in Manufacturer from DravevexP (HolderMake, ToolDBName, MaterialDBName) and give it a copy of HP, TP or MatP through Copy. The comment in the machine handler explains the copy: Cancel leaves MP untouched. The shared database object, though, may change even on Cancel, so the list is rebuilt afterward either way. Only the class being constructed needs to change. The property setup, the copy-in and copy-back flow, and that rebuild logic stay as they are, so the renamed classes must keep the same members (Machine, Holder, Tool, Material, Manufacturer, XmlMaterialDB and so on).

I could add shims or aliases under the old names instead. That would leave two names for one dialog and hide stale references, so I'm updating each construction site directly. The same swap is needed in the other forms that open these dialogs, including the shared bnMaterialEdit and bnHolderEdit handlers. One of those files also drops an unused SharpGL.SceneGraph using. A search for any remaining old names is still worth doing. The real check is that the project compiles. After that, opening each details button should show the same dialog, and both OK and Cancel should behave as they did before.